When a table editor builds columns for a plain class, the type resolver has no default column type for ordinary bool, string or Image properties. Such properties should get a check box, a text box or an image column without per-property extension setup.

The type resolver's constructor sets up extension accessors for column types and row styles and keeps the expression evaluation service. Its m_ColumnTypesByPropertyTypes map is documented as matching only by exact property type, not by base type or interface. As far as the constructor goes, nothing is put into that map, so a string or bool property on a user type has no column type to map to. I am adding the defaults in the constructor: bool to CheckBoxColumnType, string to TextBoxColumnType, and Image to ImageColumn. That needs a using for ColumnTypes, and the map's doc comment should say which defaults it holds. I am keeping the lookup exact-type only. A nullable bool is a different type, so it does not match and stays unmapped.

The test gets the resolver from ITableEditorFactory through the Resolver property using reflection. It asks for the columns of a small Switch class that has a string Label and a bool On. It checks that the PropertyRefs come back as Label then On, and that the column type names are TextBoxColumnType then CheckBoxColumnType. This fixes both the mapping and the order of the columns.